The during-game screen view model no longer builds against the current shared enums and constants. Values it names for game status, period type, period status and event type have been renamed. The yes/no/cancel result now reports a dismissed dialog as Cancel, and a reference to Constants has become unclear. I want this view model brought in line with those names so the during-game screen compiles again. Its behaviour must stay the same: the resume prompt, rolling back the delayed-penalty toggle when the team dialog is dismissed, opening the right event view, the info text, and which buttons are enabled.

Right now the view model refers to enum members that no longer exist. These are GameStatus.RunningClockSetupFinished and GameStatus.IcedroppedScoreSheetApproved, PeriodType.GameWinningShot, PeriodStatus.Running, and the client EventType members GoalieSubstitution and TimeOut. It also compares dialog answers against Constants.YesNoCancelResult.None and .Yes, where Constants is resolved through a using for RENTELIO.Selderex.Gui.Game.DuringGame.Contract. Other view models in the same area are already moving to the new names: PeriodType.GWS, PeriodStatus.InProgress, GameStatus.InProgress. This file has to follow.

For Constants I drop the DuringGame.Contract using and write Infrastructure.Constants.YesNoCancelResult, which reaches the Gui.Infrastructure namespace this file already imports. Importing RENTELIO.Selderex.Gui.Infrastructure.Constants directly, as the goal view model does, would be another option. I prefer the qualified form here because a bare Constants next to the other imports is what probably became ambiguous. Nothing else in this file should need that using, but I will let the build confirm it.

The delayed-penalty branch matters most. Today a dismissed team dialog is detected by the result None. Under the new enum a dismissal comes back as Cancel, so the check becomes Cancel and the comment says so. If I only renamed the symbol and the dialog reported dismissal some other way, the toggle would no longer roll back. The home team would silently become false, because Yes picks home and any other answer picks guest. I still need to look at what the team-selection dialog returns when it is closed without a choice. Everything else in that branch stays the same: DelayedPenalty resets to false and the method returns.

The event-type switch maps GKSubst to GKSubstitutionView and Timeout to TimeOutView. The view names stay the same and only the case labels move. In the GWS helpers, getNotGWSButtonEnabled and getGWSButtonEnabled compare against PeriodType.GWS. The running check on the period becomes PeriodStatus.InProgress, alongside the existing GameStatus.InProgress check.

The status renames are less clear. Both RunningClockSetupFinished and IcedroppedScoreSheetApproved land on GameStatus.ReadyToStart. In updateInfoText that means the first and second conditions become identical. The "change game status to 'In Progress'" text can then never show, and that still needs a look. In checkShouldOverrideAllow the lower bound for admin or old-season override now uses the `>=` comparison against ReadyToStart. Whether that matches the old threshold depends on where ReadyToStart sits in the enum order. That has to be checked, because the override also feeds getGWSButtonEnabled and probably other button rules.

A test should pin the following. Dismissing the team dialog while turning on a delayed penalty leaves DelayedPenalty false, and a Yes answer marks the home team. The GWS button is disabled outside a GWS period. Inside one it is enabled when the game and the period are both InProgress, or when the override applies. GKSubst and Timeout events open their views. The info text shows "Game is Official." for Official status, and a test should also record what appears for ReadyToStart.